The firmware-upgrade status handling in the device module no longer matches the shared common library. It still uses the old SSH response type, the old upper-case status values (WRONGCREDENTIAL, SUCCESS, FAILURE, EXECUTIONERROR) and UpgradeType.False. As a result the module does not build against the current library, and the device dialog tests cannot run. Please bring the firmware view model in line with the current response type, status values and upgrade-type values. Each device outcome (cannot connect, success, command failure, application error) must still produce the same status row and the same retry, ignore or reboot behaviour.

The firmware upgrade view model runs a completion handler for each device. It reads the command result from lThreadParameters.SSHCommandResponse into a local typed as SSHCommandResponse, logs its OperationStatus, and switches on it. There are four branches: WRONGCREDENTIAL, SUCCESS, FAILURE and EXECUTIONERROR. Each branch removes the device's row from FirmwareUpgradationStatusOfDevices and inserts a fresh DeviceFirmwareUpgradationStatus at the same index. The statuses are Retrying, Ignoring, Unlocking, Rebooting and so on, and every row is built with UpgradeType.False. The row created when work on a device starts also passes UpgradeType.False.

The common library these names point at has moved on. In the sibling view model the code already sets OperationStatus to Common.Enum.Status.Success, so the enum now uses mixed-case members. The new device dialog tests work with a Response type and with Status.Success and Status.ConnectionFailed. This file is probably the one left behind, and it blocks the build. I will not add aliases or keep the old enum members around. Adding them back would keep two vocabularies alive for the same outcomes, and the rest of the module already speaks the new one.

Most renames are mechanical: SUCCESS becomes Success, FAILURE becomes Failure, and the local becomes a Response. Two mappings need a closer look. WRONGCREDENTIAL turns into ConnectionFailed. The test for the root password dialog shows that a shell opened with the wrong stored password reports ConnectionFailed. The branch already logs "could not connect" and shows errMsgCouldNotAuthenticate, so its meaning stays the same. EXECUTIONERROR turns into Error, and its branch keeps logging the application-error message and retrying with the reason from GetResasonBasedOnExitStatus(ExitStatus).

For the rows, UpgradeType.False becomes UpgradeType.Default. I still need to check the UpgradeType enum and confirm that Default is the neutral "not a special upgrade kind" value that False used to be. Any UI converter that keys on this field might treat it differently. I also need to check the thread parameters class: the property keeps the name SSHCommandResponse, but its declared type probably has to become Response for the assignment to compile. The sibling view model also has to produce that type when it fakes a successful upload result.

On edge cases, the switch has no default branch. If the new Status enum has values that the old one lacked, those outcomes will fall through silently and leave the row showing "in progress". I should check whether the enum has more members than these four and decide if any of them can reach this handler. The retry counters and the remove-then-insert sequence under _DisplayLock stay as they are. Only the type and enum names inside them change, so the ordering of the list and the locking behaviour are not touched.

Testing the view model directly is awkward, because it holds WPF types that do not load under Mono. So the tests should cover the pieces it depends on. A shell with the right stored password must report Success when it updates a property. A shell with the wrong password must report ConnectionFailed, since that is the case routed to the "could not authenticate, retrying" row. The status strings this code compares and displays (Retrying, Ignoring, Rebooting, DeviceStatusInProgress and the rest) must exist and be distinct, so that rows built by different branches cannot be confused with each other.